After decompressing a zip into a directory, the zip file itself should be deleted from wherever it actually lives. Today the delete looks for the zip's file name inside the target directory. So a zip outside that directory is left behind, and an unrelated same-named file in the target can be removed.

The decompress method first checks its arguments and then calls zipLibWrapper.Decompress(zipFileName, directory). After that it calls directoryHelper.DeleteFiles(directory, Path.GetFileName(zipFileName)). The comment already spells out what happens: C:\In\A.zip unpacked into C:\Out removes C:\Out\A.zip if one is there and leaves C:\In\A.zip untouched. That only works when the zip already sits in the target directory. Otherwise cleanup misses the archive and may delete a file that happens to share its name, possibly one that came out of the archive itself.

The fix is to pass the zip's own folder to DeleteFiles. I get it with Path.GetDirectoryName(Path.GetFullPath(zipFileName)). Going through GetFullPath matters because a bare or relative name like "A.zip" would otherwise give an empty directory. I keep using DeleteFiles with the bare file name rather than a direct file delete, so the helper stays the single place where deletions happen, and I replace the comment.

Tests should pin down three cases: a zip outside the target is removed from its original location, a same-named file in the target survives, and a relative zip path resolves correctly.